Several test classes each carry their own copy of the same small helpers: one that fetches a creature's ZDO from its ZNetView, and one that builds a HitData, sets the attacker and applies it through the game's Damage call. In the herd tests the hit is even written out inline. The copies drift apart; one class builds its hit from blunt damage, the others from plain damage. The tests should read the same way everywhere, with one shared way to get a creature's stored data and one shared way to hit a creature as a given attacker. Test behaviour must stay the same.

The herd tests define a private static Zdo(Component) that returns c.GetComponent<ZNetView>().GetZDO(). They use it throughout the grow-up test, reading traits and the holder id and backdating s_spawnTime, and in the hunger test, backdating s_tameLastFeeding. The test where a piggy is struck, and its mother takes the player as target, builds a HitData by hand: 0.5 in m_damage.m_damage, the player as attacker, then piggy.Damage(hit). The breed tests have the same Zdo helper plus a private Hit(target, by, damage). The command tests have a Hit(attacker, damage) that returns a HitData built from m_blunt. The bait tests build a hit inline as well. That makes four classes and four spellings of one idea.

The shared World test class already holds Get<T> and Named, so that is where these belong. I'm adding World.Zdo(Component) with the exact body the local copies have. I'm adding World.Hit(target, attacker, damage), which builds the HitData with m_damage.m_damage and calls target.Damage. It returns void. The breed-tests version returned the target, but no caller used that return value. In the herd tests I drop the private Zdo and switch every call to World.Zdo, and the four-line hit collapses to World.Hit(piggy, player, 0.5f). The small All(prefab) helper stays local, because only this class uses it.

I could also make Zdo an extension method on Component. Then it would read piggy.Zdo(), which is shorter. But every other shared helper already sits on World as a plain static, and an extension on Component would show up everywhere in the test project. The plain static matches how World.Get and World.Named are already called, so I keep it that way.

The one real difference among the copies is the command tests' hit. It used m_blunt, and the shared one uses generic damage. Those tests only check whether the wolf picks up the lox as its target after a 5-point hit, and that should depend on who the attacker is, not on the damage type. Still, resistances or the way Damage treats damage types could change whether the hit registers. I need to run those tests after switching to confirm the wolf still takes the lox as target. The BreedTests carcass check hits for 1000 with generic damage, as it did before, so nothing changes there. While I am in the bait tests I will also drop the ITestOutputHelper logging, which was only for debugging. The World file also gains a Restart that re-points LEASH_CONFIG_DIR and reboots over the same settings. That is a separate need, and it sits alongside this change.

No new test is needed. This is a pure refactor, so the existing ones pin it down. The mother should still target the player and be alerted after the piggy is hit. The grown boar should keep the holder, name, size and coat. The piggy should still go wild after the backdated feeding. The command, breed and bait tests should pass unchanged with the shared helpers.